Several places in the scene setup code start a panel hidden by setting its CanvasGroup to transparent, not interactable and not blocking raycasts, each with its own copy of the same assignments. These include the quit-game panel, the overlay and hover panels, the new-level notice and the store panel. I want a single shared way to do this so every hidden panel starts in the same state, and so a panel can't end up invisible while still catching clicks.

Right now the menu setup finds QuitGamePanel's CanvasGroup and sets its alpha to 0 and interactable and blocksRaycasts to false directly. The overlay loop, the newLevelUnlocked notice and the store panel each have their own copy of those assignments. The copies match today, but they are easy to break. If one copy forgets blocksRaycasts, an invisible panel sits over the UI and takes clicks. I'll add a small static Hide(CanvasGroup) next to the existing Button helper and have every site call it. Button is already the shared helper the other setup code uses, and those files call it without a qualifier. They are probably parts of the same class in the Play namespace, so Hide should be reachable from them the same way, but I still need to confirm that.

Hide keeps the current behaviour. A missing CanvasGroup still fails on the GetComponent result, just as before. In the progress setup I'll also switch the hand-built proceedButton to Button. Its summary says it makes the button if missing and has the scene wire its click to the call. A test should check that after setup each of these panels has alpha 0 and is neither interactable nor blocking raycasts, and that the quit, menu and proceed buttons are still wired.